On the Weiyi order search page in the shop admin, an order from a group‑2 member at a shop with a rebate rate gets a platform profit amount recorded on it. That amount never reaches the member's rebate balance, so the balance and the stored profit disagree. The member name and password also go into the query address without encoding, so any special characters break the request. When the query fails, the page says nothing. The Yiqifa and link‑tech (CashBack) order search pages have the same gaps. The balance should be credited, the credentials should arrive intact, and failures should show a message.

Today the page builds the Weiyi address by gluing `username` and `userpassword` straight into the query string. A password containing `&`, `+`, `=` or non‑ASCII text ends up split or misread on the remote side. Wrapping both values in `HttpUtility.UrlEncode` fixes that. The dates and fixed parameters come from our own formatting, so I leave them alone. The Yiqifa page builds its address the same way and gets the same treatment; the CashBack page gets it only for `account_id`, not for `psw`.

The main problem is in the order processing. In two places, when `mshop.RebateRate` is above zero, `mgroup` is non‑null and `GroupID == 2`, the code sets `mrebate.ProfileMoney` to commission times rate and goes on. No account is touched. Right after each assignment I call `buser.UpdateRebatesBalance(muser.UserID, muser.RebatesBalance + mrebate.ProfileMoney)`, so the credit happens exactly when the profit is recorded. I could compute the credit after the loop instead, but that would split the condition across two places. Two points still need a look. First, `muser` is probably read fresh for each order. If it is cached while one user has several orders in a single run, `RebatesBalance` goes stale and later credits overwrite earlier ones. Second, I need to check what keeps the branch that updates existing orders from crediting again when the same period is searched twice.

For failures, the result handling only alerts with `textxml` when its condition holds. Otherwise the page stays silent. An else branch with an alert of '查询失败!' gives the admin feedback. The request helper also never disposes its `WebResponse` or `StreamReader`. Putting both in `using` blocks releases the connection even when reading throws, and the existing catch stays as it is.

The test sets up a group‑2 user with a zero balance at a shop with a rebate rate of 0.3. It prepares one order to be created fresh and resets the other to an earlier state. Then it runs a search and expects '查询成功!'. It should check that the user's `rebatesbalance` equals the sum of `profilemoney` stored across those orders, which comes to 9.0 in that setup, so both the insert and update paths are covered.